Two problems in the transfer flow. If the server never answers, nothing happens: the loading overlay stays up, no message appears, and the user cannot retry without leaving the page. Every page that talks to the server should tell the user "连接服务器超时" and, where it shows a loading overlay, hide it so the button can be tapped again. Separately, a transfer remark containing "&" (for example "房租&水电") comes out cut short on the success page. The full remark should appear there as typed.

Several pages set up a server request with an `OnConnectionTimeout` callback, but each of those handlers has an empty body. When a request hangs, the timeout fires and nothing happens. `SetLoadVisible(true)` was called before the request, so the loading overlay stays on top, nothing is reported, and the confirm button stays covered. In three of these pages the fix is the same: marshal onto the UI thread with `Dispatcher.BeginInvoke`, show "连接服务器超时", and call `SetLoadVisible(false)`. The marshalling is needed because the timeout probably fires off the UI thread, and touching controls or MessageBox there would fail. One page gets only the message. Probably it has no loading overlay of its own, but I still need to check that before leaving it that way.

The truncated remark comes from the success path. It navigates to `/TradeSucceed.xaml?str=` with the raw response JSON appended. Any `&` in the JSON, such as one in the remark, ends the `str` parameter early, so TradeSucceed parses a broken string and the remark is cut at the `&`. I could change TradeSucceed to take the data some other way, for example through shared state. Escaping the value with `Uri.EscapeDataString` is smaller, though, and keeps the existing query-string handoff. TradeSucceed presumably reads the value through the navigation context, which decodes it, but I still need to confirm that and make sure nothing there decodes it a second time. Other characters that break the query, such as `=`, `#` or `%`, are fixed by the same escaping.

For the tests, the happy-path transfer types "房租&水电". It then checks that the confirm page shows it in `bzxx` and that TradeSucceed's `furInfo` TextBlock shows the full string. The insufficient-balance test should also prove the page recovers. After the "转出账户余额不足" refusal, it asserts that the balance of account 1008 is still 5000.00. It then backs out to SetAssociationAccount, submits 100, and expects TradeSucceed with the balance at 4900.00. For that it uses the account at index 3 and checks account 1008.

A new test covers the timeout. It tells the fake server to hang on `PsnTransLinkTransferSubmit`, submits, and waits. It then asserts that the last message is "连接服务器超时" and that the `load` element can no longer be used, which means the overlay has been hidden. Finally it taps "确定" again to show the button is reachable. The test should not depend on the exact timeout length beyond the harness wait, so it stays on message and overlay state rather than timing.